The session handler is hard to read and maintain because many of its fields and reply constants have unclear names: the per-session transfer type, the host and server session, the logged-in user and its file system, the pending data-connection task, the control and data channels, the timeout tracker, the settings, the logger and several canned FTP replies. Anyone tracing TYPE, USER, data-connection setup or TLS resumption checks has to work out each name from its uses. Give these members descriptive names across every part of the session that uses them, without changing any protocol behaviour or reply text.

Right now the command handlers and the data-connection code in this part of the session all refer to shared session state through names like pgvdr, zdwzh, taeic, mlvvl, hnrqb, zsmsb, hycwy, bzrza, gbbae, mmuyo, fbufr, neskm, jvgec, klmnw and oyoqg, and to reply values like sxffm, xntaz, yqpii, vmcpb and wwvcr. The logic itself is readable: TYPE A or "A N" sets one transfer-type value and TYPE I another; USER checks login state, then the kytnw/IsControlSecure condition, then an empty name, then calls the host's ajzei; the data connection is taken from a pending task that may be consumed once; and the secure data path checks TLS session resumption against the control channel. The names are what make it slow to follow.

The meaning of each field can be pinned down from how it is used. The constructor assigns zdwzh from host, oyoqg from certificates, klmnw from host.Settings, and neskm is the logger passed to pixba.jgahj and into drofv. fbufr exposes the endpoint used for PORT binding and the TLS session and PSK ticket compared during resumption, so it is the control channel; jvgec is the drofv data connection; gbbae is the timeout tracker; bzrza is the pending Task of DataConnectionResult; mmuyo is the running transfer task. After a successful login, mlvvl holds the user, hnrqb comes from chbmt as a user context, zsmsb from atvxs as the file system, and hycwy from zdbgs as the path semantics. So I will use host, serverSession, user, userContext, fileSystem, pathSemantics, dataConnectTask, transferTask, controlChannel, dataConnection, timeouts, settings, log, certificates and transferType.

For the reply constants I name them by the situation they answer: the two resumption refusals become resumptionRequiredResponse and resumptionFailedResponse, the ccvdh() split becomes secureDataTimedOutResponse versus cannotSecureDataResponse, and the USER-path reply becomes ExpectedAuthReply. I could instead add comments next to the old names, and the code already carries several comments that mention them, but those comments then just echo an opaque token; renaming the members makes the comments shorter and keeps them true. I also update the comment that names the reply so it refers to the new name.

This is a rename only, so the approach has to be consistent across every file that touches these members. The same session fields are used in the REST, RETR-style and RMD handlers, in the passive/EPSV listener code, and in the cancellation and restart-reset helpers, so those files get the matching names at the same time: dyrdy becomes restartOffset, qnqjn currentDirectory, snliw passiveListener, phhwx and ojagk the data and control cancellation sources, tuvoz the ignoring error handler, and pazkc, ggupf and xobco the invalid-argument, send-EPSV-instead and command-after-REST replies. I leave names I cannot confidently explain, such as iayzn, kytnw, usyhc, btvqs and ekkui, untouched rather than guess.

The edge cases are ones the rename must not disturb: a second attempt to establish a data connection with no new pending task still throws because dataConnectTask is cleared before awaiting; the keep flag still decides whether transferTask is cleared; the low-port bind still uses the control channel's port minus one only below 1024; and a non-null user from ajzei still logs in immediately with no password step. The remaining members, the comparisons and the message strings should not change at all.

Since behaviour is unchanged, the build itself is the main check that nothing was missed. Existing tests should still cover that TYPE replies "200 'TYPE' OK.", that USER follows its ordered checks, that a data connection cannot be consumed twice, and that TLS resumption refusals and secure-data failures produce the same replies as before.